When the AVPro player fails, the bridge reports misleading errors: a load failure is reported as "cannot connect" and a decode failure as "cannot load". Callers need errors that say what actually went wrong, so a bad file and an unsupported codec can be told apart.

Today the Error branch of OnVideoEvent reads mp.Control.GetLastError(). It maps ErrorCode.LoadFailed to VideoPlayerBase.Error.CannotConnectToVideo and ErrorCode.DecodeFailed to VideoPlayerBase.Error.CannotLoadVideo. Both names point at the wrong cause: a decode failure in particular is not a load problem. I am giving the player base error values that match the two AVPro codes and mapping each code to its own value. Renaming the existing values would break every caller that already handles them, so new values are the better fit. The else branch for other codes stays as it is.

The file-location value passed to OpenMedia probably becomes a type of the player base rather than AVPro's own. So I cast it to MediaPlayer.FileLocation at the call, and I still need to check that its members line up with AVPro's. A test should raise an Error event for each code and confirm which error comes out.